In the DataBox control, typing bytes and then changing DLC or HardDlc loses what was typed. The boxes are redrawn from an older value, so the edit disappears and Value does not report it. The key filter also lets Shift plus a digit through, so symbols such as '!' can get into a hex box. Typed bytes should survive DLC changes, and only plain hex digits and control keys should be accepted.

The DLC and HardDlc setters call UpdateDisplay, and UpdateDisplay rewrites all eight boxes from the cached value field. That field follows typed edits only after Value is read or an indexer setter runs. So if someone types "12" into byte0 and then sets HardDlc, the box is overwritten with the stale cached byte. I will have both setters first read the boxes into the field with CalculateValue and then redraw. That is simpler than trying to keep the cache in sync on every text change. I also need to update the UpdateDisplay comment so it lists the DLC and HardDlc setters as sync points.

The key filter checks char.IsNumber on the key code, and Shift+D1 has the same code as D1. So the filter passes digits with Shift held, which type symbols. I will also require !e.Shift.

The tests should pin down several things. Text typed into box 0 before setting HardDlc = 4, and into box 1 before setting DLC = 2, must both show up in Value as 0x1234000000000000. Shift|D1 must be suppressed like G and Space. D7, C and Back must still get through.